When the Katana device closes its TCP connection, the communicator does not notice right away. The receive callbacks treat a zero-byte read as if it were normal data and keep waiting, so the Disconnected event fires only later, when some other check catches the loss. Callbacks that fail with an exception disconnect the socket but do not raise Disconnected either. Also, a single message that cannot be parsed currently ends the receive loop. A peer that closes the socket should be reported as disconnected at once, and a bad message should be logged and skipped.

Both receive callbacks, the length one and the message one, add the result of `state.Socket.EndReceive(ar)` to `NumberReceivedBytes` and then check `AllReceived`. When the peer closes the socket, EndReceive returns 0. Adding zero leaves the state unchanged, so the loop never sees a clean close. The catch blocks in the send, length and message callbacks call `Disconnect()` but never `onDisconnected()`. So listeners of `Disconnected` only find out when something else notices. The test comment places the connection check's first round 2 s after connecting. I want to find out the moment the socket reports it.

In each receive callback I read the count into a local first. If it is 0 and the buffer is not yet full, I log "Katana closed the connection.", call `Disconnect()` and `onDisconnected()`, and return. Checking `!state.AllReceived` is a small guard. It keeps a zero count from counting as a close once the buffer is already full. Each of those three catch blocks also gets `onDisconnected()` so failures are reported the same way. I should check whether `Disconnect()` can raise the event as well, because then it would fire twice. I should also check whether the periodic connection check might fire it again after we already reported it. Separately, a message that `getMessageFromString` rejects throws an InvalidOperationException. Today that falls into the outer catch and drops the whole connection for one bad payload. I catch it locally, log "Could not read received Katana message.", and restart the receive with `startReceiveMessage(state.Socket)` so the stream goes on.

For the test, I bind a TcpListener on loopback port 7827 and connect a V18 Communicator. Then I accept and immediately close the client and stop the listener. The test asserts that `Disconnected` fires within 1500 ms, sooner than the connection check's first round, and that `IsConnected` is false afterwards. That pins down the zero-byte path in the length callback. It is probably the first read pending when the socket closes.